On a PC whose regional settings use a comma as the decimal point, the settings screen shows and reads numbers inconsistently. Values with a '.' decimal can be misread or rejected, and the numeric checks misbehave. Numbers on this form should always use '.' as the decimal point, whatever the machine's locale.

Two limit hints shown to users are also wrong. The baud choice for register 1010 says 57000 where it should say 57600. Registers 2059 through 2073 advertise an upper limit of 9999999 when the allowed range is 0.001 to 5000.000.

Today frmSettings formats and parses numbers with the thread's current culture. Some parses elsewhere in the form are invariant, and the form's numeric checks expect a '.' decimal point. On a comma-decimal locale these disagree. A grid value like "1.000" typed by the user, or a K-factor written back as "3.785", can be shown one way and read back another. I could pass an invariant culture to every Convert and ToString call, but there are many of them across the form and its grid handling, and missing one brings the bug back. Instead, the constructor will clone the current thread culture and replace only its NumberFormat with the invariant one, before InitializeComponent runs. That way controls are built and read under the same rules, and non-numeric parts of the user's culture stay as they were. One side effect is that the thread culture stays changed after the form opens, so other forms on the UI thread probably see '.' as well. That seems acceptable, but it is worth a look.

The regLimit table holds the hint text users see for each register. Entry 1010 lists the baud mapping exactly as written, so "57000" is simply a typo for 57600. Entries 2059 to 2073 need "0.001-5000.000" in place of "0.001-9999999". Entries 2053 to 2057 and 2075 onward keep the larger range. I still need to check whether any range validation derives limits from these strings, because changing the text would then tighten the checks too.

A test should run the form under a comma-decimal culture and confirm that K-factor and frequency values keep '.' when shown and read back. It should also check the hint text for 1010 and for one register between 2059 and 2073.